In the lobby tests, each test that works from the level list repeats the same five-step preamble: boot, sign in as patient01, pick the first treatment type, press go-train, step a frame. The repetition hides what each test actually checks. Any change to how a user reaches the level list would have to be edited in several places. The tests should start from one shared description of that state.

Right now ATileOfTheChosenTypeIsRefusedAtTheUsageDayCheck and ATrainingLoadedFromTheLobbyReturnsToItWithThePlanUpdated both open with the same steps. Each calls Boot(), asserts SignIn(main, "patient01", "secret1") succeeds, calls OnTrainTypeButtonClick(0) and OnGoTrainClick(), then runs UnityHost.Step(). Only after that do they diverge. I'll pull those steps into a private helper in LobbyTests that returns the MainScene. I'll give it a short summary saying it reaches the level list for the first treatment type the way a user does. Each test then opens with one call.

I'm keeping the sign-in assertion inside the helper, so a failed login still fails the test at the same point. The extra Step stays there too, so the lobby has had its frame before the tests look at lobby2. The helper deliberately stops before any checks. Asserting that lobby2 is active stays in the first test, because that is part of what it verifies, not just setup. The helper stays local to this class rather than going up into WithServer. Other test classes probably don't all need this exact path, and the shared replay check the game tests are getting belongs with GameScene, not here. No test's behaviour should change; both should pass exactly as before.